The letter-matching and coordinate-decoding code in this cipher routine is noisier than it needs to be. The match condition tests the same comparison twice, and the digit-to-index conversion wraps simple arithmetic in a needless conversion call. Tidy both so the code reads plainly, with the output left unchanged.

In the search loop over the grid s1, the condition compares char.ToUpper(s1[i, j]) with char.ToUpper(s2[k]) and then ORs it with exactly the same comparison. The second half can never change the result, so I drop it and keep a single case-insensitive check. When a match is found, i and j are still appended to x and b as before.

In the decoding loop, iIndex and jIndex come from input1[i] - 48 and input1[i + 1] - 48 wrapped in Convert.ToInt32. Subtracting an int from a char already yields an int in C#, so the wrapper does nothing and I take it out. The indices, the access s1[jIndex, iIndex], and the register[q] casing logic stay as they are. Like the old code, this assumes each character is a single decimal digit. A test should encode and decode a short word and confirm the result is the same as before.